The payment notice report has three problems. First, when grouping fee rows into charge items, the last row is compared with a "next" row that does not exist, so the final group can end up missing or wrong. Second, names, fee names and the reminder text go into the notice XML as-is, so a value containing characters such as & or < makes the XML invalid. Third, the amount filter (=, <>, >, >=) checks each page against its running total. This means pages of the same notice can be stored or skipped inconsistently. Every page should be judged by the notice's full total.

The grouping loop walks the fee rows and merges a row into the current item when the next row has the same cost, customer, room, hand, incident, lease, contract, meter sign and unit price. Any difference writes the current group out. The condition never checks whether a next row exists at all. On the last row, the next-row values are whatever the code fills them with at the end. If those happen to equal the current row's values, the loop takes the merge path and the final group is probably never flushed. The comment already says a difference ends a group. I want the last row to end one too, so I will add a bound check, rowIndex + 1 < feeCount, at the front of the condition. Because it comes first, the other comparisons are skipped once there is no next row.

The page builder puts the customer greeting together from CommName and the first fee row's CustName and RoomSign. It then writes each item's fymc into numbered tags and writes PrintContent into the wznr tag in each of the three page-footer branches. All of these are free text from the database or from settings. An ampersand or angle bracket in any of them produces malformed XML, and whatever later reads pptjmxstr would fail on it. I will wrap exactly those values in System.Security.SecurityElement.Escape. That method already exists in the framework and handles the five XML special characters. I am leaving the period and date strings alone because the code formats them itself from dates. Escape returns null for null input. String concatenation treats null as empty, so a missing CommName or PrintContent still produces an empty value, as it does now.

The amount filter is the subtler problem. totalje grows page by page, and the comment says each page sees the running total. The filter compares that same running total to deAmount. For a notice with a total of, say, 300 spread over two pages, with "> 200", the first page could fail while the second passes. The result is a stored notice with pages missing. The user's intent is clearly to filter whole notices by what the customer owes. I will compute a separate grandTotal once, before the page loop, by summing the je column of every row in oDt with AppGlobal.StrToDec. The four comparison cases will use grandTotal instead of totalje. I am deliberately keeping totalje for the printed running totals, so the page content does not change. I will also update the comment above the switch so it says the grand total is what is tested.

I considered simply using totalje after the loop finishes, but pages are inserted inside the loop, one per iteration. The total therefore has to be known up front, which is why it is summed beforehand. Summing oDt rather than the raw fee rows matches what the printed items add up to, because those rows are what the pages show.

The edge cases are these. When there is a single fee row, the loop must still emit one item. When the two final rows match, they must merge into one item that is then written out. When oDt is empty, grandTotal is zero. Symbols outside the four handled cases still store nothing, as before.

Tests should cover several things. A fee list whose last row matches its predecessor must yield the correct number of items with correct sums. A customer name containing & or < must produce well-formed XML that round-trips to the original text. A multi-page notice under each operator must store either all of its pages or none of them, decided by the grand total.